The player console can tap a scene button only if the button sends its message with no argument. Some buttons pass a single value with their message, such as a number or a word, and a script cannot trigger those yet. The console should accept that value and send it along with the message.

Right now a console line that is not a known command splits at its last space. The part before the space is the object path and the last word is the message. If the path finds an object, the code calls target.SendMessage(message) with no argument. Paths can contain spaces, so I can't just add a third field. A line like "Canvas/Some Button onPick 3" would be read as path "Canvas/Some Button onPick" and message "3".

To resolve this I try the plain reading first. Only when that path finds nothing do I split the path once more at its own last space. If the shorter path finds an object, its final word becomes the message and the old message word becomes the value. A value that parses as a whole number with the invariant culture is passed as an int, and anything else is passed as a string. This needs System.Globalization. When there is no value, I pass null to SendMessage; this probably acts like the old no-argument call, but I should check.

One edge case remains ambiguous. If an object exists at the longer path, that plain reading wins. A test should cover three cases: a button with no value, a button with an int, and a button with a string. It should also cover a path that contains spaces.